Two behaviours have no tests today. First, a timer switch time whose channel holds a 2-byte float value (DPT 9) may not survive the image write-and-reload round trip when the value is negative, because the sign must be encoded and decoded correctly. Second, changing a thermostat's or thermostat control's object mode hides some communication objects, and if any of them carry group addresses the user should be asked first through `PreDeleteAssociations`. If the user refuses, nothing may change. Both behaviours need regression tests so they cannot break silently.

The existing image round-trip test builds a device, writes the image folder, checks the expected files exist, and loads it back. It then checks element counts: one switch time under the timer channel, one alarm message, a thermostat control on the page. It never checks a value inside a switch time. A negative 2-byte float is the case most likely to go wrong, because the sign has to come back out of the stored encoding. So I extend that test rather than writing a new one. Before the image is created, I set the timer channel to `TimeChannelFunc.Value` with `DataPointTypeValueView.DPT_9_xxx`, and give its switch time `ValueFloat = -1f`. After loading, I compare with a precision of 3 decimal places, since a 2-byte float is lossy. A short comment notes that the sign comes back in two's complement.

For the mode change I need a separate test. Setting `ThermostatOutputObjects` on a `ThermostatControl`, or `ThermostatInputObjects` on a `Thermostat`, switches between single objects and one Konnex mode object. Objects that carry group addresses become hidden. The device raises `PreDeleteAssociations`, and the setter seems to abort with `OperationAbortedException` when the handler sets `Cancel`. I want the test to check this in both directions and on both element kinds, not only the obvious one.

My handler records the names in `CommunicationObjectsToBeHidden` and always cancels. That lets one handler check three things. The question is asked. Refusal throws. And the event is raised only when a linked object would actually be hidden. If it fired on a change with nothing linked, the cancelling handler would make even that change throw. So the step where I remove ModeComfort's addresses and switch to Konnex without an exception checks that the device does not ask when nothing is at stake.

The sequence on the control goes like this. Link ModeComfort and expect the switch to Konnex to throw. Unlink it and switch successfully. Then link Mode and expect the switch back to SingleObjects to throw. On the thermostat, link ModeNight and expect the switch to Konnex to throw. The recorded names must then be exactly ModeComfort, Mode, ModeNight in that order. This also pins that only the linked objects are listed, not every object that gets hidden. That is probably how the device builds the list, but I should confirm it in the implementation before relying on the exact equality.

After the thermostat's refusal I assert two things. The mode is still `ThermostatInputObjects.SingleObjects`, and ModeNight still has exactly one group address. Together these say a cancelled change leaves neither the mode nor the link changed. I do not repeat those state checks for the control, because its throwing steps already show the setter did not complete. One check on the thermostat keeps the test readable.

To keep the test short I add two small private helpers. One finds a communication object by name with `Array.Find` over `CommunicationObjects`. The other links an object to an address obtained from `FindExternalGroupAddress(wAddress, true)`. I assume the `true` creates the address if it is missing, which I should check. `List<string>` needs `System.Collections.Generic`. Addresses 1, 2 and 3 are distinct so the links cannot interfere with each other. No production code changes here; if either test fails, that points at a real defect to fix separately.